In PutLeadStatusAsync, the note saying the status goes out as a raw text/plain UTF-8 body rather than JSON sits at the top of the method. It is far from the PutAsync call it describes, so readers can miss it. Move it next to that call. Also remove a stray blank line after a comment in the post method above.

Today the comment about the body format in PutLeadStatusAsync sits at the very top of the method. It is followed by a blank line, then the HttpClient is created and the authorisation policy is fetched. The thing it explains is new StringContent(status) inside the lambda passed to the policy. That lambda sets the Bearer header from context["AccessToken"] and then calls client.PutAsync on the /leads/{leadId}/status path. Someone reading the lambda does not see the caveat, and someone reading the top of the method does not yet know what "the status" refers to.

I'll move the two comment lines inside the lambda, right above the PutAsync return, and drop the blank line that went with them. In the earlier posting method, the comment about serialising the body once is followed by a blank line before the client is created. I'll remove that blank line so the comment sits against the code it precedes. This is comments and whitespace only: the content type, serialisation and request flow stay the same. No test change is needed beyond confirming the project still builds.